Castling in a game leaves the board wrong: after the king castles, the rook ends up on the king's starting square (or is probably lost entirely) instead of on the square the king crossed. Castling on both sides, for both colours, should leave the rook beside the king.

In Executer, each of the four castling branches is matched on the king's origin (selX, selY), which is column 4 of row 0 or 7, and the destination column, 2 or 6. Each branch clears the rook's corner, column 0 or 7, and writes the rook to g1.state[selX][selY]. That is the king's own starting square, not the square next to its new one. Depending on when the king's origin is later cleared, the rook probably either vanishes or sits on the e-file. The rook belongs on the square the king passed over: column 3 for queenside and column 5 for kingside, in the same row.

The squares are fixed for each branch, so I will write literal coordinates rather than work them out from selY. The colour prefix, BR or WR, and the clearing of the corner stay as they are. Tests should set up positions with the squares between king and rook empty and perform all four castlings, with black to move for the black cases. The board should then read king on column 2 or 6, rook on column 3 or 5, empty corner and empty column 4.